The frequency sweep test is flaky. When the machine is slow and the elapsed time already exceeds the target, it can call Thread.Sleep with a negative duration. Its frequency windows are also too tight for timing jitter. It should pass reliably without losing its point: early low frequency, later high frequency, zero RMS.

Right now the test starts a stopwatch, fires StartSweep and reads AnalogInput.Ch1.Frequency. It then sleeps until 1200 ms, reads again, and sleeps until 1700 ms. The sleep amounts are computed as a target minus clock.ElapsedMilliseconds. If the form calls or the reads take longer than expected, that value goes negative. Thread.Sleep accepts only -1 (infinite) as a negative value and throws for anything lower, and an exact -1 would hang the test. Clamping with Math.Max(0, …) removes both outcomes and keeps the simple schedule.

The ranges are a separate source of flakiness. A late first read catches the sweep further along, so I'm raising the upper bound for first from 700 to 1000. A later read measured early in its window can fall under 2500, so I'm lowering that bound to 2000. The two windows still don't overlap, so the test still proves the frequency rises. The RMS check is unchanged.

The noise generator's Random is being locked alongside this, probably because Render runs on more than one thread. Whether that path affects this test still needs a look.